The unit code is hard to read. Battle item checks use bare numbers, so it is unclear which item speeds up team 0's miners or doubles damage taken by units not on team 0. Many locals have throwaway names such as a, b, old, num, flag_d, ishead and obj, so the headshot band, bounty payout, skin lookup and guard and draw flags take effort to follow. I want items referred to by name and locals named for what they hold, across the unit classes and the battle build-time checks. Gameplay must not change at all.

This work changes no behavior. Today GUnit asks GBattle.instance.GetItemDuration(1) to decide whether a team-0 GMiner moves at 1.5 times speed. It asks GetItemDuration(2) to decide whether damage to a unit not on team 0 is doubled. The build-time code in GBattle asks GetItemDuration(4) to halve buildDt. None of these numbers says which item it means, and a reader has to go find the item table to learn it. The locals have the same issue. In CheckHeadShot, a and b hold the bottom and top of the head band. In the hurt path, ishead records a headshot. In the death payout, num holds the bounty. In the skin-lookup methods, flag_d is the team mark. AI_防御检测 and AI_拉弓检测 each use old to hold the previous flag.

For the items, I want to use the item enum 物品 that is indexed by item id. The members I expect to need are 黄金锄头 for the miner boost, 狂热之剑 for the damage doubling and 鼓舞士气 for the faster build. GetItemDuration takes an int, so every call site casts with (int). The one thing that can break here is the numbers. I still need to confirm that 黄金锄头 is 1, 狂热之剑 is 2 and 鼓舞士气 is 4. If any value is off, the wrong item would start boosting miners or doubling damage. I'm choosing the cast over adding an overload of GetItemDuration that takes the enum, because that would change GBattle's API for something a cast already handles.

For the locals, I'm picking names that say what each one holds: headBottom and headTop, isHeadShot, bounty, teamMark, wasBlocking and wasDrawing, and scaledAtkRange in CanAttack. IsInBattleArea's parameter becomes go. The animation-speed helper can return spd / 3 directly, with no temporary variable. The same kind of cleanup applies to the subclasses. GTowerArcher's rs and r become names like pos, canAtk and roll. GSparta's f, skillBg, po1 and po2 become roll, slotSkill, startPos and endPos. In GBattle, the misleading isWin in the defeat-all-enemies check is really "some enemy is still alive", so it becomes enemyAlive and its comment is corrected. The a locals in CreateMine and in the unit spawner also get real names.

I need to be careful with scope. In CanAttack, the new local must not clash with a field. I'm calling it scaledAtkRange instead of keeping the name atkRange, because GSparta assigns atkRange as a field, and shadowing it would read badly. I also need to keep the small quirks exactly as they are. The skin lookup still compares gd.team and not the team parameter. The bounty still shows its popup for a team that pays nothing. The build-time path without a team check still applies the halving to any team. Renaming must not quietly "fix" any of these, since that would be a behavior change.

The rename of IsInBattleArea's parameter is internal, so callers are unaffected. If any C# call site passes the argument by name, though, it would break. I still need to search for obj: at call sites. I also want to grep for any remaining GetItemDuration calls that still use literals elsewhere in the project, so the cleanup is consistent.

Tests should show that nothing moved. With the golden-hoe item active, a team-0 miner still moves at 1.5 times speed, and other units and teams don't. With the sword item active, damage to non-team-0 units is still doubled. The morale item still halves build time under each team condition. A hit 1.4 to 1.8 times localScale.x above the origin still counts as a headshot, with the "背后爆头" text still used when it is also a back hit. The bounty still equals the truncated getcoin times cost and still goes to the opposite team. The skin slots still resolve in the same fallback order.